The battle code is cluttered with explicit casts that do nothing: an (int) around IntMath.Divide when it already yields an int, a (BattleBaseAtkEntity) cast on `this`, and (long) or (int) casts on arguments that already have the right type. This noise makes the integer math harder to read and review. The casts should go without changing any result.

In the projectile flight code I compute overLength from IntMath.Divide(dis-2000, 2000) and cast the result to int. Further down I build the parabola's centre offset with VInt3.Pop and wrap IntMath.Divide(dis, 2) in (int) there too. In the same file, the call to GeometrySkillSelector.SkillFindEntity upcasts `this` to BattleBaseAtkEntity. Both dis and the constant are ints, so the int overload of Divide is already the one chosen, and the cast on it is redundant. targetR is assigned from IntMath.Divide with no cast, which backs this up. The entity cast is likely an upcast the compiler does implicitly. Another call site already passes `this` to SkillFindEntity uncast. I will still confirm the parameter type before relying on that.

I keep every line that really narrows a value, such as the long-to-int results from Divide in other files. I only drop casts where the operand types already pick the same overload and the same result type. Removing a (long) on an operand could change which overload is picked, or let int multiplication overflow before the division. So each such site needs its operand types checked before its cast is removed. A regression test should pin the outputs for known inputs. For this file: dis 7000 should still give an overLength of 2, a height of 3000 and a targetR of 2333. The flight time should still come out at 1200.